Several pages build tappable labels with underlined or bold text, such as the "Return to login page" link here, "Cancel" on an account page and the version line on the About page. The label constructor has no way to take those styling options, so those pages do not build. The label should accept bold and underline settings next to its text color and tap handler, so these links look and act as intended.

Right now TappableCustomFontLabel's constructor takes only fontSize, accessible, textColor and onTapAsync. This page passes isUnderlined: true followed by Colors.Black and OnCancelAsync as positional arguments. There is no parameter with that name, so the call is invalid. Another page even spells it isUnderline, and AboutPage passes bold: true. The fix is to give the label optional bold and isUnderlined flags that set FontAttributes.Bold and TextDecorations.Underline, plus an optional onTapped Action. I add them after the existing parameters rather than reordering, so current positional callers keep working.

Because the new flags come after textColor and onTapAsync, a named flag followed by positional arguments is still out of position. So every call site has to name textColor and onTapAsync, and the isUnderline typo has to be corrected. I still need to check that the tap handler actually calls _onTapAction. A test should confirm that the label is underlined, its color is black and stays black after a tap, and that tapping runs OnCancelAsync.